In the block that copies fields onto a DownloadItem's settings, each value goes through a temporary local before it is assigned. This adds noise without adding meaning. Simplify the assignments so the code is easier to read. Behaviour must stay exactly the same.

Right now, when the item is cast to DownloadItem, the code checks `fields` for each key, looked up through `Tr._` with a hex id. For the start date, end date and today flag, it casts the value into a local (`date` twice, `isToday` once) and then assigns that local to `dli.Settings.StartDate`, `EndDate` or `IsToday`. The locals are never used again, so they are pure ceremony. The repeated name `date` in sibling blocks also makes the code harder to scan. I will assign the cast expression straight to the property. The key lookups stay the same, and so do the order and the `ContainsKey` guards. I am not going to pull these into a shared helper, because the other branches probably differ in type and handling and still need a look.

Edge cases are unchanged. A value of the wrong type, or a null in a value-type cast, still throws `InvalidCastException` or `NullReferenceException` at the same point. A test should pin down that the three settings get their values when the keys are present and stay untouched when they are absent.